The private static field `Seconds` in the notification settings manager actually holds 1000, the number of milliseconds in a second. Its name suggests a count of seconds, so `PollingIntervalInSeconds * Seconds` is easy to misread. The field should have a name that states its unit. Behaviour and initialization order must stay as they are.

Right now `Seconds` is a private static int set to 1000. `PollingInterval` is computed from it as `PollingIntervalInSeconds * Seconds`, which gives 5000 ms with the current value of 5. Read at a glance, that looks like seconds multiplied by seconds. The doc comment above the field already has to explain why it must come first. The value is a conversion factor, so I'm renaming it to `MillisecondsPerSecond`. That makes the multiplication read as a unit conversion. I'm not changing its type, its value, or making it const, because the goal is only to make the name clear.

The ordering constraint stays the same. Static initializers run in textual order, so the renamed field must still sit above `PollingInterval`. I'm updating the comment to use the new name so the warning stays accurate. The field is private, so any remaining uses would probably be inside this class; I still need to search the class for other references to `Seconds`. A test should check that `PollingInterval` still equals 5000 at type load.